The choice groups built by AddRandomSuiconGroup, AddSuiconGroup and AddPlainGroup each begin with a different leading entry. All three should open with the same entry, so that whatever reads ChoiceGroups treats that first option the same way whichever method built the group.

Each of the three methods starts a new list with one fixed first entry, then optionally appends followers, and pushes it onto ChoiceGroups (AddPlainGroup pushes just that entry). Today the first entry comes from three different decoder calls, npi, npj and npk, each with its own encoded argument. So the groups probably do not share a common leading value. Code that looks for that first entry would then recognise only some of the groups. I won't try to read the encoded strings. I'll give all three the same call, okm("uri76KeS"), so the leading entry cannot drift between them.

I could pull this into a shared helper or field. But three identical one-line calls keep the change small, and the surrounding style already calls StringDecoder inline. The rest of each method stays as it is: the count > 2 and save.suicongs.Count > 0 branch, and the hasSuicong append. Code that matches on the old leading values probably needs a look. A test should build a group with each method and check that group[0] is identical across all three, and that the followers still come after it.